In the designer, a control's Appearance does not open up properly. In the Properties Editor for a SeparatorControl, the main property grid's Appearance entry should expand to the AppearanceObject's own settings. The editor's Appearances page should list the control's appearances and show the selected one, the control's own Appearance object, in its grid. Users need to set fonts and colours from these places, and a test should pin the behaviour so it does not regress.

A test file already drives the Properties Editor from a SeparatorControl's smart tag. That test checks line thickness and that the action does not appear where it shouldn't. Nothing yet checks appearances. What I want is a test that opens the editor through PropertiesEditorActionList.ActionName and does three things: expand the Appearance entry in the form's PropertyGrid, switch to the "Appearances" group item via ShowItem, and read what the AppearancesFrame page offers.

For the expansion I use a shared helper, DialogSteps.AppearanceEntry. It walks up from the selected grid item to the root and finds the entry labelled "Appearance", whether it sits at top level or inside a category. It expands that entry and returns the distinct component types of its children. If it returns exactly AppearanceObject, the entry opens to the object's own properties rather than staying collapsed or mixing in the control's properties. That last risk is probably real on Mono, which sorts by category and can put a same-named category under the property. So the host's grid is built sorted alphabetically, and I will probably need to check the editor's grid for the same behaviour.

On the Appearances page, the ListBox should hold exactly "Appearance". The page's PropertyGrid.SelectedObject should be the same instance as separator.Appearance, not a copy. I capture the values inside the dialog callback, close the form there, and assert afterwards so that a failure cannot leave the dialog hanging. This needs System and DevExpress.Utils imports for Type and AppearanceObject.